The business-layer report code for hostel route-wise collection, and many similar API classes, still build stored-procedure parameter sets with the data-access layer's old name for the SQL Server provider, `RdbmsType.MsSql`. The data-access layer now names that provider `RdbmsType.SqlServer`, so these call sites have to follow. All callers should use the current name consistently, so the business layer builds against the data-access layer and the reports keep running their procedures on SQL Server as they do today.

Each of the three report methods in this file builds an `SpParameters` with `RdbmsType.MsSql`. It then adds typed inputs such as `@BranchId`, `@ClassId` and `@Month` from `objHostelRouteWiseCollectionBO`, the result table having already been labelled "RouteWiseCollection" before the parameters are built. Nothing in that logic is wrong. What needs to change is only the enum member passed to the constructor, because the data-access layer refers to the SQL Server provider as `SqlServer`.

I'm choosing a straight rename at every call site instead of keeping `MsSql` as an alias on the enum. An alias would keep two names for one provider, and stragglers would keep using the old one. The same one-token swap is needed across many business-layer classes: GALMEVIO, EnquiryBot, Transport, SuperAdmin, VALRIVEX. Some of them qualify it as `dal.RdbmsType` and some import it. I have to catch both spellings, and a project-wide search for `RdbmsType.MsSql` should come back empty when I'm done. I'm leaving the parameter names, DbTypes, directions and table names exactly as they are.

One risk needs checking. If `RdbmsType` has explicit numeric values, or is persisted or switched on somewhere, the renamed member still has to map to the same provider behaviour. The `AddSQL` path for table-valued parameters also depends on SQL Server-specific handling, so that needs a look too. A build is the main check. Beyond that, running one of the route-wise collection reports should still produce the same "RouteWiseCollection" table for a given branch, class and month.